The tightening test only drives the view in isolation. It counts SendTest actions and feeds readings in through a helper. It never checks that a selected stud's preset actually reaches the wrench over the connection, or that a reading coming back from the wrench is parsed, recorded and coloured. It also never checks that Finish really returns the shell to the home page. I want the test to run the whole loop the way a user does: start a job from job selection, tighten studs against a simulated wrench, and finish. That way regressions in the wrench protocol path get caught.

Right now the test builds a TighteningView through the Tightening helper and subscribes to NewAction to count SendTest actions. It calls Tighten to inject torques of 50 and 58 directly. It then asserts the colours, the user name on the second stud's result, and that ViewComplete asks for HomeView. All of that is view-level wiring. Nothing touches BlueToothConnection or the shell, so the parts that turn a SendTest into bytes on the wire, and bytes back into a stud result, go untested.

To exercise that path I plan to stand up a fake wrench using anonymous pipes. One server stream is outbound to the app and one is inbound from it. Their client handles go into a BlueToothConnection named "wrench". A ProcessTorqueShellView gets a BindingList holding that connection. The process has to be saved with ProcessStore.SaveProcess first, because job selection probably loads it from the store. I show JobSelection, reach the current JobSelectionView through the private _current field, and call StartJob with the process and an input array of an empty string and "SN-123". After that, _current should be the TighteningView.

For each torque I select view.NextStud and read one line from the wrench side. That line must start with $PTRQP,1,"P1", which shows that the preset was sent. I then write a $PTRQT reading back with the torque value. The connection probably raises its events off the UI thread and marshals them, so I pump Application.DoEvents with short sleeps until stud.Results is non-empty, capped at 500 iterations. The ReadLineAsync wait is capped at 5000 ms, so a broken send fails instead of hanging.

The assertions keep what matters from before: stud 1 is LimeGreen, stud 2 is Red, and NextStud moves on to stud 3. I add that stud 2's first result has TorqueRes[0] equal to 58, which proves the reading was parsed from the wire. I drop the "op1" user name assertion, because the shell path may not set that user the way the helper did. Finish is still invoked through Finish_btn_Click. Instead of listening for ViewComplete, I assert that the shell's _current is now a HomePageView, which checks the real navigation.

For cleanup, the shell is disposed by its using block, and then I close the connection and dispose both server pipes. That stops the reader threads from leaking into other tests. New usings are needed for pipes, text encoding, threading and Windows Forms. No production code should need to change, although the Field helper has to handle the shell's _current the same way it handles views.